In the shooting drill scene, a ball that goes into the goal is not always registered. The goal trigger covers only the front part of the goal, leaving a gap before the net. The whole inside of the goal, from mouth to net, should count as a goal. This matters more now that a shot's outcome depends on whether the goal was entered.

The scene builder places the Goal trigger at MIDPOINT_TO_TARGET + 0.5 with a depth of 1. It therefore runs from the goal mouth at MIDPOINT_TO_TARGET to one unit behind it. The Net collider sits at MIDPOINT_TO_TARGET + 2.5 with a depth of 1, so its front face is at + 2. That leaves a one-unit space inside the goal that nothing covers. A ball can probably cross the thin trigger without an overlap being caught, or come to rest against the net without counting. That used to cost only points. Now MinigameShooting sets _goalEntered in HandleGoalEntered, and OnShootEnd uses it to decide whether the shot hit, so a missed goal wrongly reads as a miss.

I keep the front face at the mouth so that nothing outside the goal counts. I deepen the box to 2 and centre it at + 1, so its back meets the net's front face exactly without overlapping the net. Height and width stay 2.44 by 7.32. I leave the net's geometry alone rather than moving it forward. A test should pin down that a shot into the goal registers, and that it counts once rather than twice.